The placement code that orients tool planes along lines is hard to read. The vector that becomes the X axis of each placement plane is named as if it were a Y direction. The tolerance check compares against a bare, unexplained floating-point literal. Nearby code in the project has similar problems: a misspelled "measure" variable and a brep named after Grasshopper when it holds a loft result. I want these names and the constant to say what they mean, so that nobody misreads the plane orientation. The generated planes and geometry must stay exactly as they are now.

Right now the method reads the model tolerance from ModelTol() and falls back to 1e-3 when that value is at or below the literal 2.3283064365386963e-10. Then, for each line, it builds a frame. It projects the line direction x onto the plane normal to z, and falls back to refPlane.XAxis or to cross products with the world axes when the projection is tiny. It takes the cross product of z with that vector to get yShiftBase, flips yShiftBase if the handedness is wrong, and finally builds new Plane(origin, yCandidate, yShiftBase). So the vector called yCandidate is the plane's X axis, and its fallback is even refPlane.XAxis. The name contradicts how the vector is used, and anyone reasoning about the handedness check or the shift direction can get it backwards.

The literal is 2^-32. I believe that is the same value as RhinoMath.ZeroTolerance, so using the named constant should keep the comparison identical while stating the intent. I'll confirm the value before relying on it. I'm renaming yCandidate to xDir instead of restructuring the fallback chain. The chain has a redundant second cross-product fallback for yShiftBase, but removing it is a logic change, and this task is only about meaning, not logic. Every use of the variable has to be renamed together: the projection, the fallbacks, the IsTiny check and Unitize, both cross products, the handedness test, and the Plane constructor.

In the related file, I'm renaming ghBrep to loft, since it is just loftResult[0] before being assigned to loftBrep and used for Faces[0]. I'm also fixing messsureDirection to measureDirection in its declaration and both alignment dot products. Neither rename changes control flow. The variable used inside the Parallel.For lambda has to be renamed consistently, or the code won't compile.

A test should pin down that behaviour is unchanged. For a set of surfaces and lines, including one where x is parallel to z so the fallbacks run, planesUsed should have the same origins and axes as before. A case where ModelTol() returns zero should still fall back to 1e-3.